The test project keeps writing and reading the saved profile in several places. The menu tests have their own helper that builds a profile and saves slot 0, the upgrade tests have another, and reading the saved profile back only works from a player session, not from a bare data folder. Small parsing helpers such as reading the game clock are also copied between test classes, and file headers still cite issue numbers that mean nothing to a reader. I want one shared way to seed and inspect a profile from any data folder, used by every test, so they stay consistent with how the game stores profiles.

Today the menu tests carry a private `Profile(PlayerSession, Action<PlayerProfile.ProfileData>)`. It creates a fresh `ProfileData`, lets the test fill it, and saves it through `AbstractStorage` to `profile_0.bin` in the session's `DataDir`. Reading back goes through `SavedProfile(player)`, which comes in via `using static PlayerSession` and takes the session itself. The upgrade tests do the same save inside a `LiveRun` callback that only gets a directory, so they cannot reuse the menu helper. The session tests and upgrade tests each define their own `Time`/`Clock` regex over the `t=...s` world line, and the upgrade tests define their own `Number`.

The root problem is that the profile helpers are tied to a `PlayerSession` instance. A `LiveRun` only knows a data folder, so every new test that needs a profile ends up copying the `AbstractStorage` save line. The natural fix is to key both helpers on the folder: a static `WriteProfile(dataDir, fill)` and `SavedProfile(dataDir)` on `PlayerSession`. Its header will say it writes and reads the saved profile as the game does. Then a menu test passes `player.DataDir` and a live run passes its own folder.

I am not moving the helpers into a base class or making them instance methods on both harnesses, because that would duplicate them again. A static on the class that already owns the data-folder convention, brought in with `using static`, keeps every call site short.

In this file, every `Profile(player, ...)` becomes `WriteProfile(player.DataDir, ...)` and every `SavedProfile(player)` becomes `SavedProfile(player.DataDir)`. The local helper goes away, and with it the `System` and `System.IO` usings it alone needed. I'm also rewriting the header so it describes what the tests cover (boot, navigation, quit, the frame-rate overlay, ships, shop, statistics, options) instead of citing issue numbers. The session and upgrade test headers get the same treatment.

Elsewhere, the clock and number parsers move to a shared static that those classes import with `using static LiveRun`. The upgrade tests' "every ship unlocked" profile has to be expressed as a fill passed to the shared writer rather than its own save code. The per-test fill must still start from a default `ProfileData` and run before the game boots, so the order stays: write the profile, then start the player. I need to check that the shared writer uses the same file name and storage class the game reads, or every seeded profile will silently be ignored.

No new test is needed. The existing ones pin the behaviour down. The ship-unlock test still expects 130 coins to become 30 and Randomizer to be unlocked and current. The shop test still starts from 100. The statistics test still shows the seeded totals. The start-run test still sees the default ship saved unlocked. If all of these pass against the shared helpers, the move kept the saved format intact.